When a transcription request is rejected for an unsupported response_format, or for asking for hotwords on a backend that can't use them, the uploaded audio file is left behind on disk. Rejected requests should clean up their temporary upload so files don't pile up over time.

In the HttpApiServer request handler, the upload is already saved to srcPath before the parameters are validated. Two early-exit paths write an error and return without touching that file. The first is the response_format check, which accepts only text, json or verbose_json and otherwise returns 400 bad_request. The second is the hotwords check against _backend.Capabilities.Hotwords, which returns 501 hotwords_unsupported. Each rejected request therefore leaves an orphaned temp file. The simplest fix is a best-effort File.Delete(srcPath) right before each WriteError. It goes inside an empty try/catch so that a cleanup failure never hides the real error response.

A single try/finally around the whole handler would be more general. But on the success path the file is probably handed off to a task that still needs it, so a blanket delete there is risky. For now I'm keeping the deletes local to these two rejections. Any other early return after srcPath is written still needs a look for the same leak. A test should send a bad response_format, and separately hotwords to a backend without support. It should assert the status codes and that no upload file remains afterwards.